When a booking has only its first night paid and the guest is then checked in from the booking check-in screen, the screen should simply close once the check-in is saved. Under Mono it can instead raise an error box while it is being disposed, because its rent grid still shows the unpaid night. On Windows the same flow closes cleanly. The check-in screen should close without any error on Mono as well, and the end-to-end test should cover this partly paid case through the main menu, the way a user reaches it.

The current end-to-end test books rooms 101 and 102 for two nights, fully paid, through the booking screen that FrmMain opens. It then builds Frm预订入住 directly with new and Show, answers dialogs owned by that form, runs the check-in and hides the form at the end. That path never makes the check-in screen close itself through the application's usual flow, and with nothing left unpaid the rent grid has no row to lose. So the fault never appears: under Mono the screen's grids send a selection-changed event while they are being disposed.

My reading of the cause is this. When the form closes, Mono's DataGridView clears its selection during Dispose and reports SelectionChanged. By then another grid on the same form has already been disposed and has emptied its columns. The screen's selection handler probably reads from that grid, throws, and the exception is shown as a message box, probably one whose text contains 异常. Windows does not report selection changes during disposal. I could guard every handler on every form against disposed siblings, but that is fragile and scattered. It is better to make the shared grid subclass behave like Windows: mark itself as releasing in Dispose and skip OnSelectionChanged from then on. One place fixes all screens that use it.

The test needs reshaping to reproduce the fault. In the booking screen I set comboBoxExtend1 to "1" and call buttonExtend2_Click before paying. My guess is this limits payment to the first night, so the check-in screen's rent grid still lists an unpaid night. The existing check that four BillType 0 detail rows exist must still hold afterwards, and that is worth confirming. I open Frm预订入住 through main.OpenForm and take it from main.OwnedForms, so it is owned like in real use. The OwnerAnswerer then has to sit on main rather than on the form, so it still catches dialogs after the form is gone. The explicit Hide at the end goes away.

After the check-in menu click, I call Application.RaiseIdle so any deferred close runs. The test should then pin down that the form is disposed, that FrmChargeMoneybySevice was still seen, and that no seen dialog contains 异常. The existing database assertions on room state, cards and the four billed date rows stay as they are.